Choosing a target coordinate system and cancelling a reprojection behave wrongly. After a cancel, the status bar should say "Reprojection is cancelled", but the message is gone once the form closes. A domain set in Options for one coordinate system is still used after the user picks a different one. When a chosen system is rejected as outside the data's area of use, its name stays in the box, and OK can still be enabled. The dialog should show and use only what is actually valid.

Both cancel paths, the cancel click handler and Reproject_Cancelled, set the status bar message first and then call Close(). Closing the form clears that message, so the user never sees it, even though the comment in the cancel handler says the message should come after the close. I will call Close() first and set the message after it. The sibling tool gets the same reordering.

When a new target spatial reference comes back from the picker, m_MinXAfterShift and m_MinYAfterShift keep whatever Options last stored. That domain was worked out for the old system, so for the new one it is wrong. I will set both to -1 as soon as a non-null reference is returned. From there OK computes a fresh domain unless the user sets one again in Options. A cancelled picker returns null, so the old choice and its domain stay as they are.

When the extent check fails, the warning appears and OK is disabled, but txtSpatRef still shows the rejected system, which is the one m_TargetSpatRef now holds. I will clear the text box there. The later branch that enables OK checks only m_IsDatumSame, m_ReproWorker == null and a non-empty txtTarget. So it can probably turn OK back on right after the invalid case turned it off. Adding IsValid to that condition stops this.

Tests should cover four things. The cancel message should still be visible after the form closes. A domain set in Options should be dropped when the user picks a different system. An out-of-area system should leave txtSpatRef empty. OK should stay disabled for that system even when the datum matches and a target is filled in.